When a patient's previous-treatment history is downloaded more than once in the same session, the second download reuses stale state from the first. It can reuse the old visit list, keep leftover entries, or stay stuck "in progress" after an error. Each new top-level download should start fresh, so the history it fetches and writes is current and complete.

Right now DownloadCureHis fetches the visit list through CH.GetCureHis only when _patientEntityList is null or empty. After the first patient's run fills it, every later top-level run reuses that old list and never refreshes it or rewrites CureHis.xml. The entry point already treats _CureHisDownloading == 0 as "this is a new top-level call" and resets _globalEntityOriginal there. But _ListSta is never cleared, so entries from earlier runs probably build up. Also, the catch block around the PAT_previous_treatment_ResponseRecord call logs the error and calls AddPatient, yet leaves _maxCureHisCount and _CureHisDownloading at whatever values they had. The next call then looks like a continuation rather than a fresh start.

I'll use the same _CureHisDownloading == 0 signal in three places. It forces a refetch in DownloadCureHis, it triggers clearing _ListSta, and the catch block resets both counters to zero. The cache still stays in place for the visit passes within one run, which is the reuse the comment describes, so I'll update that comment too. A test should run two downloads back to back and check that the second one refetches the visit list and starts with an empty _ListSta. It should also check that a download that throws leaves the next call starting fresh.